This file carries a pile of using directives for namespaces it no longer draws on: event filters, record sequences and stats, upgrades and variables. They clutter the header, hide the file's real dependencies and keep it tied to namespaces being reworked. It should import only what it actually uses.

The header imports Events.Filters, Records.Sequences, Records.Stats, Records.Stats.Ints, Upgrades, Variables and Variables.Definitions. They sit beside Achievements, Global, Records, StatTracking, Storage, Ui, the config namespace and UnityEngine. As part of a wider sweep of stale imports, with stat tracking and progress flags handled through new types, I believe none of those seven are still referenced in the body. That needs checking by removing them and letting the compiler flag any type, extension method or attribute that still resolves through one of them. Extension methods are the easy one to miss, since nothing in the call names their namespace.

I'm keeping the Records and StatTracking imports because the file probably still uses record and stat-tracker types. The rest stay as they are. Nothing else in this file changes, and there's no behaviour to test. A clean build is what shows it's right, along with no new ambiguous-reference errors once the namespaces are gone.